The play-through tests only cover the Woodsmen mission, where the leader is arrested and carried to the safe zone. Nothing checks that a stun grenade really works in a real mission. I want a test in the Circus assault mission, started on day 38 with six officers. In it, a cop who carries a stun grenade throws it into the guards' room, and the test checks that the grenade leaves his inventory, every enemy ends up stunned, no exception is logged, and the game returns cleanly to the main menu. The throwing flow breaks easily, so it needs this coverage.

The existing Woodsmen test does all its setup inline. It starts a new game on day 10 and clears the tactics state. It sets the mission id to "WOODSMEN", adds the first four available employees as cops, and loads the "Woodsmen" scene. Inside its retry loop it then waits for a `Battle` that is initialized, with a `TacticsStartScreen` open. It calls "TacticsStartScreen.Close" and waits until the game has started and the player phase is active and no longer preparing. A second mission test needs the same two steps, so I want to avoid copying them.

I'll factor these out into two private helpers. The first loads a mission from a day, an id, a scene name and a cop count. The second waits for the start screen, closes it, waits for the player's first turn, and returns the battle. The Woodsmen test keeps its retry loop. The only change there is that the loop assigns `battle` from the start helper on each attempt. That still works after "ConfirmationWithImageWindow.OnYes" reloads the scene, because the helper looks up the `Battle` again with `FindObjectOfType`. The asserts and timeouts stay exactly as they are, so the existing test keeps its behaviour.

The new test uses mission "TIEASSAULT" in scene "TieAssault" on day 38 with six cops. I pick the cop whose items contain `TacticsItems.StunGrenade`. If none of the six available employees carries one, `First` throws, and that failure is clear enough. The cop walks to cell (5, 2), near the room door, and is selected. Then the grenade action is chosen on the cop's own cell. Choosing it on himself matters, because the throw is a targeted action: the input manager must enter throwing mode first. So I wait for `InputManager.IsThrowing`, then for the camera to settle with `StillCamera`, and only then click cell (5, 5) between the guards. Clicking while the camera still moves could hit the wrong cell. The existing `Walk`, `Select`, `Choose` and `ClickCell` helpers already handle cell picking. Their exact signatures still need a check against how `Choose` takes a cell and an action.

The action can start one or more frames after the click. So I wait first for `cop.IsExecutingAction` to become true, then for it to become false again. Waiting only for "not executing" could pass right away, before the throw begins. The test then checks two things. The grenade is used up, so the cop's items no longer contain it. Every enemy on the battleground has `RemainingStunnedTurns` greater than zero. I'm assuming that on the first turn the only enemies present are the guards in that room. If the map has others out of range, `Assert.All` over `Enemies` would fail, so I should confirm the scene's enemy layout. I'd narrow the check only if the layout shows other enemies, and not loosen what the test means.

Like the Woodsmen test, this one records where the log starts and asserts that no "[Exception]" appears after that point. It then loads "MainMenu" with `GameManager.GameOver` and waits for the scene to settle. That way the next test starts from a clean state, and exceptions thrown by the grenade effect or its visuals are caught as well.

The test pins down the full flow: the grenade can be chosen and thrown onto a target cell, the item is consumed, the stun status lands on the enemies in range, and nothing in that path throws. The timeouts follow the existing ones: 120 for short transitions, 600 for camera settling, 1200 for the action to run.